The test suite's shared job-server helper carries an odd numeric suffix in its name (Jobs12). Every test file has to spell that awkward name, which reads like a leftover. Tests should refer to the helper by a plain name, Jobs, consistently everywhere.

Tests across the suite reach the server-side job helper through a class called Jobs12. In this file the banner pager test uses its Open and Idle. Other tests use its Record, NewPlayer, Player, FromMenu and Leave. The "12" adds nothing a reader can use. The helper should simply be Jobs, so call sites read naturally.

This is a pure rename, so no behaviour should change. The call here still opens ItemShop, still waits on isActiveAndEnabled and Idle, and the pager assertions stay as they are. I could keep an alias or a forwarding class named Jobs12, but that would leave two names for the same thing. Instead, the class itself gets renamed and every caller is updated in the same pass: RhythmTests, RewardQuestTests, ItemTests, TutorialTests and the rest. That includes method-group uses like RunUntil(Jobs.Idle). Afterwards I still need to search the whole project for any remaining Jobs12 references. The existing tests passing unchanged is the check.